The example program's command console has no way to simulate a player pressing a custom button in a Swrve in-app message. Because of that, the game's handling of those actions, such as a free powerup offered behind a video ad, cannot be driven by hand or from the scripted tests. A command is needed that triggers a given action text, with the game then running briefly so the effects appear.

The console loop in Program reads a command and an argument and dispatches on the command in a switch. It already covers tap, key, run, wait, screen, sounds, send and clock, and the Help string lists them, but nothing reaches the Swrve SDK. The game reacts to a custom-button press through the SDK's GlobalCustomButtonListener. So the simplest faithful simulation is a new case that calls SwrveComponent.Instance.SDK.GlobalCustomButtonListener.OnAction with the raw argument, which is what the SDK would do on a real press. Forging the game's own internal calls would skip the listener wiring that I want covered.

After the call I run the engine for half a second so the reaction starts, the same way other commands advance time. I also add the command to Help. The action text passes through verbatim (e.g. "adView=true"), so parsing stays in the game. The test sends that action, waits 3 seconds for the video to finish, and then asserts that PUP_SUPER_JOKER is 1.